After returning to the menu from a match, changing the language in settings leaves the menu's labels and input fields in the old language and font. Switching language should relabel whatever menu is on screen, on every visit, and the choice should still hold on the next start.

Today the kept LocalizationManager holds the localizableText and localizedInputField arrays from the first menu load. When the menu scene loads again, the host builds a new manager only while instance is null, so the new scene's labels are never registered. ResetOnLanguageChange then walks the old arrays and skips the destroyed entries, so nothing on screen updates. I want the menu's manager built on every load, with its arrays set by the builder. In Awake, a duplicate passes its arrays to the kept instance before it destroys itself.

This keeps a single owner of the language state and fonts. I still need to check that SceneKit runs Awake after the builder assigns the arrays. Otherwise the kept instance would receive empty or null arrays. Once the arrays always belong to the current scene, the null guards in ResetOnLanguageChange can go. A test should play a match, return to the menu, switch the language, and check the settings title text and font. It should then restart and check that the Chanakya label is still shown.